The test suite for the fastjson bindings in Shared.Droid.DorveLix covers parsing of objects, arrays and references. It does not cover two behaviours apps rely on. One is how JSONLexer scans a field by the hash of its name. The other is how DefaultJSONParser reads dates using a custom date format. Add tests that pin both down, so a regression in field matching (including case-insensitive names and the match status it reports) or in date format handling is caught before it reaches users.

The existing tests build a DefaultJSONParser from a string and check the parsed tree and resolved references. Nothing exercises the lower-level lexer entry points, ScanFieldString and ScanFieldInt, which take a 64-bit FNV hash produced by TypeUtils.Fnv_64_lower. Nothing checks what the lexer records in MatchStat afterwards. The parser's date pattern, exposed with the unclear spelling DateFomartPattern and set through SetDateFormat, is not checked either. I am only adding tests, so no production code changes, but the bindings must expose these members under these names.

For the lexer I scan a small object, {"abbr":"CN","code":86}, three times. Hashing "ABBR" in upper case and expecting "CN" back shows that the name hash is lower-cased and matches regardless of case, and MatchStat should be JSONLexer.Value. Next I ask for "name", which is absent. I expect 0 and NotMatchName, and I expect the lexer not to advance, so the third scan for "code" still returns 86. That scan ends at the closing brace, so MatchStat should be End. This ordering is the interesting edge case: a miss must not consume input.

For dates I first assert the default pattern equals JSON.DeffaultDateFormat. Then I switch to "yyyy/MM/dd", confirm the getter reflects it, and parse "2020/01/02" as java.util.Date. I compare against a System.DateTime of 2 January 2020. That relies on the binding's Date.Value conversion, and probably on time zone handling, which I should check holds on the test device.